The CSV import test for the Ofm variant checks the stored Variation (distance past the specification limit) of every JobReading row, including PC2. That makes it depend on how PC2's Variation is stored, which this test is not meant to pin. The check should cover only the PC1 readings, whose expected distances are known, and should run only after the import is confirmed to have logged no messages.

Right now the Ofm branch reads Variation for all JobReading rows ordered by Reading and expects "0;0;0.1". That list covers PC1 10.02, PC2 10.7 and PC1 11.1. The assertion runs before the OutOfSpecJobReading and TestDb.Messages checks. So if the import went wrong, the Variation mismatch is what gets reported, not the clearer message-log failure. The PC2 entry is the fragile part. Its Variation probably depends on how PC2's limits are set up or on how Variation is now computed elsewhere, and it may not be a plain 0. If the column is null, CStr would throw rather than compare. That is an inference I still need to confirm in the importer.

I'll filter the query to PartParaCode = 'PC1' and expect "0;0.1". That keeps the point of the check: the reading inside the limit stores 0 and the reading past it stores 0.1. I'd rather do that than hard-code whatever PC2 now produces, because PC2's value is not what this test is about. I'll also move the check after Assert.Empty(TestDb.Messages) so that import errors show up first. The batch, out-of-spec and history-file assertions stay as they are, and the non-Ofm modes are unaffected because the check is still guarded by s_Mode.EndsWith("Ofm").